The two zero-quantity checks in the pharmacy billing page, IsZeroQuantityItem and the similar method above it, are hard to read. Each one spells out a comparison against zero in a long, roundabout way. They should read plainly while giving exactly the same answers for every row.

Both methods read ITN_QTY and ITN_LOOSE as decimals and return true only when both are at or below zero. They call DataRowExtensions.Field as a static method and wrap each value in decimal.Compare(..., decimal.Zero) <= 0. That comparison means the same thing as value <= decimal.Zero, and decimal has that operator. Field<decimal> is an extension method, so row.Field<decimal>("ITN_QTY") is the same call. Rewriting both methods this way makes the intent obvious and keeps the logic the same.

I'm leaving the rest alone on purpose. The non-short-circuit & stays, and so does the typed Field<decimal> read. The comment inside the first method, about the DBNull exception and both columns always being read, is still accurate afterward, and changing that is a separate decision. The two bodies stay identical to each other.

A test should check the boundaries on rows with each column positive, zero or negative. Both at zero or below gives true, and either one positive gives false. A DBNull in either column should throw the same way it does now.